The SMS notifications sent from this model's save hooks (the "A new entry has just been posted in the … database" texts) pass the wrong value as the sender identity. They hand SendSMS a mobile-number value, while other notification modules hand it their own masking setting. Recipients may therefore see an odd or inconsistent sender, and changing the sender means touching several settings. Every SMS from these hooks should carry the one configured sender identity the rest of the application uses. Message text, recipients and when a text is sent should stay as they are.

Each notification routine in this file ends the same way. If smsAddress is not empty, it awaits MyCode.Utils.SendSMS with the recipient, the fixed "A new entry has just been posted in the " + clientName + " database. Please take necessary action" text, an empty string, then MyCode.Utils.MblNumbers, then two more empty strings. In the fourth position, the other modules pass a sender or masking value; the bore-hole notifications, for example, pass AppVars.SmsMasking there. MblNumbers, judging by its name, is probably a set of phone numbers rather than a sender identity, so the gateway likely gets an unsuitable sender. Because each module picks its own source, the sender also differs from module to module.

My fix is to pass WebConfig.SmsSenderId in that fourth position, in all four places in this file. The bore-hole module moves to the same setting, away from AppVars.SmsMasking. I could have pointed these calls at AppVars.SmsMasking instead, since it already exists and looks closer in meaning. But that would leave two sender sources alive. One configuration value gives operators a single place to set the sender and makes every module behave the same. I leave the message text, the smsAddress != "" guard, the e-mail branch and the empty trailing arguments exactly as they are.

Edge cases: I still need to check what SendSMS does when the sender ID is empty or missing from configuration. If it silently drops the text, a blank setting would turn into lost notifications. Other modules are also being moved to named parameters such as numbers:, message:, sTo: and sToCc:, and lose arguments like tranxMessageType and the insCompany: label. That suggests the Utils signatures are changing, so every other SendSMS and SendMail caller in the project needs a look. Positional calls like these four must still line up with the parameter order.

A test should stub SendSMS and record its arguments. It should check three things for each hook here: when smsAddress is non-empty, the fourth argument equals the configured sender ID and the message text is unchanged; when smsAddress is "", no SMS is sent; and the e-mail path is unaffected.